When the laying distance (VA) of the first room row on the KG, EG, OG1 or OG2 tab is cleared, the row should end up empty. Today the circuit count (HK) and pipe length (HR) are blanked, but the circuit length (HKL) keeps its old number. The row then shows a circuit length for a room that no longer has a laying distance, which is misleading on the form and in anything built from it. Clearing the laying distance should blank all three values for that row, and the storey total should still be recomputed without them.

In `KG_R1_HK_TextChanged` and the matching handlers for EG, OG1 and OG2, an empty `*_R1_VA.Text` leads to the row's values being blanked, and then the storey's `*_HK` total is rebuilt from all twelve rows through `is_leer` and `Aufrunden`. The blanking block sets `*_R1_HK.Text` to "" and then sets `*_R1_HR.Text` to "" twice in a row. The second assignment does nothing, and `*_R1_HKL` is never touched. So after the laying distance is cleared, the circuit length stays visible next to an empty circuit count and an empty pipe length.

The cause is plain. The second line was clearly meant to clear a third field, and the field that is left over is HKL. It sits alongside QM, HR and HK as one of the row values the calculation produces. The duplicate line is the same in all four storey handlers, so the slip was carried from one copy to the next. The fix is to make that line clear `*_R1_HKL` in each handler. I also want the comment in the KG handler to name HKL, so it reads "HK, HR and HKL are blanked".

I considered just deleting the duplicate HR line, but that would remove the harmless symptom and leave the real gap in place. HKL would still be stale. I also considered recomputing HKL from HR and HK instead of blanking it. That makes no sense here: with no laying distance there is no pipe and no circuit, so an empty field is the only honest value. Blanking it matches what the handler already does with HK and HR.

On side effects, blanking HK raises this same handler once more. By then the text is already empty, and the existing comment says no further event follows. For OG1 and OG2, assigning the storey `*_HK` total raises the storey-level TextChanged handler, which redistributes manifolds, actuators, fittings and guide bends. Clearing HKL does not feed into the `*_HK` sum, so the totals should not change. I still need to check whether any handler is attached to `*_R1_HKL.TextChanged`, and whether a storey-level HKL or pipe total reads it, because that code would now see an empty string. If so, it has to be read through `is_leer` or something like it so it does not fail on "". If HKL is already empty, the assignment is a no-op.

This handler is written out once per row and per storey. The same duplicated HR line probably also appears in rows 2 to 12 and on the DG tab. I need to go through those copies and fix every one of them the same way. Otherwise only row 1 on four tabs behaves correctly.

A test should fill a room row on one of these storeys with a laying distance, length and width, in the same way `CalculationTests.EnterRoom` does. It should check that HKL holds a number, then clear the laying distance. After that, the row's HK, HR and HKL should all be empty, and the storey's `*_HK` total should equal the sum of the remaining rows. Doing this for at least KG and one upper storey, and ideally for a row other than R1, would catch the copy-and-paste spread of the bug.